The StartCommandTests test for device login errors builds its own loopback HTTP server inline. SyncTests hand-rolls a nearly identical one with slightly different behaviour. Tests should share one way to start a fake server that answers each request path with a chosen reply, so the copies stop drifting apart.

Right now ADeviceLoginErrorShowsTheServerDownNoticeAndLoadingStillEnds creates an HttpListener on 127.0.0.1 at a free port and starts a Task that loops while it listens. It answers "global/settings.php" with an empty settings JSON and everything else with an empty body. It swallows HttpListenerException and ObjectDisposedException and keeps looping. SyncTests has its own copy, which writes to OutputStream and only catches HttpListenerException. I will move this into Server, next to FreePort, as a static helper that takes a port and a function from path to reply, and returns the listener so callers still close it.

In the shared loop, an exception from GetContext ends the task instead of looping again. That is the cleaner stop once the listener closes. SyncTests starts its server partway through the test, so its listener variable starts as null and its cleanup becomes listener?.Close(). Its Text and Tasks usings go away. A test should still show that the settings path gets the JSON and other paths get an empty reply.